The shared Tools helpers fall short in two ways. SetActiveOnlyNotSame calls GameObject activation methods that differ between Unity versions, so it is fragile to upgrades. Several other needs also have no common helper. A button click should run only while a given UI panel type is accepting input, with an optional click sound. A UI tween should replay forward or in reverse from its start. Code needs to predict where a pushed rigidbody will land and after how many steps. Without shared helpers, each script repeats this logic or gets it subtly wrong.

Today SetActiveOnlyNotSame compares target.IsActive() with the wanted state and, if they differ, calls target.SetActiveRecursive. Those calls tie this file to one Unity API generation. I'll route both the check and the recursive activation through UnityVersionUtil, which probably already picks the right call per version; that still needs a look. The guard itself stays the same: nothing changes when the state already matches.

For button gating, I'll add an extension on UIEventListener that replaces onClick with a delegate. It tests (UIManager.curUIType & type) != 0, optionally plays MonoSingleton<SoundManager>.Instance.PlayButtonEffect(), then calls the method. The bitwise test means a type of 0 (probably UIType.None) never fires, which differs from the scene-built UiClick component, where None means "no gate". Callers should know this. Assigning onClick, rather than adding to it, drops any handler registered earlier, which is the intent for a single button action. For tweens, ResetToBeginning alone doesn't leave the factor where the direction needs it. So I'll set tweenFactor to 0 before PlayForward and to 1 before PlayReverse. I'll keep the existing "Foward" spelling consistent with how callers will name it.

The flight predictor is the subtle part. It starts from the body's current velocity plus the speed an AddForce(force) would add on the next step, force / mass * Time.fixedDeltaTime. Then it steps with timeStep = 1 / stepsPerSecond. Each step adds gravity plus the extra acceleration, damps by 1 - timeStep * drag, and advances the position. It does this the way RoadManager.GetTargetZPos appears to, which I should confirm. The first step where y goes below 0 sets duration to i + 1 and stops the loop; otherwise duration stays maxSteps. Edge cases: stepsPerSecond of 0 gives an infinite step, and a drag high enough that timeStep * drag exceeds 1 flips the velocity. I'll leave guards to callers and document the contract instead.

Tests should check several things. With zero drag and zero extra acceleration, the landing point should match the closed-form discrete sum. A body that never drops below 0 should report maxSteps. The gated click should fire only when curUIType overlaps, and play the sound only on request. The tween helpers should leave tweenFactor at 0 or 1 when they start.